Pressing jump in a new game does nothing visible. The grounded player stays in the animator's Idle state, so the jump behaviour never runs and the player never leaves the ground. A jump request from input should move the animator into its Jump state and lift the player.

Today ForceJump on Player is a plain auto-property. Whatever handles the jump input probably sets it, but setting it only stores a flag. Nothing in this class tells the animator about it, so the Idle-to-Jump transition, which is driven by the "Jump" trigger parameter, never fires. The JumpBehavior attached to the Jump state is therefore never entered. I want the request to reach the animator at the moment it is made, so I'm giving the property a backing field, _forceJump, and having the setter call m_animator.SetTrigger("Jump") when the value is true. Clearing the flag must not fire the trigger. If the animator isn't assigned yet, the setter should skip the call and not throw. The getter keeps returning the stored value, so existing readers of ForceJump behave as before.

I could have polled ForceJump in an update loop and set the trigger there. I'd rather not, because that splits the logic and risks re-triggering every frame while the flag stays set. The test should boot into a new game with a player whose animator has Idle and Jump states joined by the "Jump" trigger. It should check the player starts in Idle, press the jump button for a couple of frames, then assert the Jump state is current and that after a few more frames the player's y position is above 1.